The menus' bitmap font is broken in two ways. Text drawn as a word collapses: every glyph that the font knows lands on the same spot instead of standing next to the one before it. Only unknown characters move the pen on. Also, the names read from a font file's page list, and the font's own name, do not come out as the plain names in the file, so a glyph cannot find its page's texture. Words should lay out left to right by each glyph's advance, and each glyph should name its page exactly, for fonts with any number of pages.

In `BMFont`, the page-names block is read one byte at a time into a buffer until the terminating zero. Then `Encoding.ASCII.GetString(bytes)` decodes the whole buffer, not just the part that was filled. The result keeps the terminator and whatever follows it. If the buffer is reused across pages, which seems probable, a shorter name after a longer one also carries the longer name's leftover tail. `Replace(".png", string.Empty)` still strips the extension, but the trailing junk stays, so the texture name matches no resource. The font-name block has the same fault.

The fix is to decode only the first `offset` bytes, which is exactly what was written before the terminator. I prefer that to trimming nulls afterwards. Trimming would not remove leftover characters from an earlier, longer name. Counting the bytes is also clearer than cleaning up a string that was wrong to begin with.

The layout bug is in `_DrawWordOnGUI`. When a character is found in `_letters`, it calls `DrawCharOnGUI` at the current `xoffset` and never moves on. Only the unknown-character branch adds `_info.fontSize`. So every known glyph overlaps the first. The pen should advance by the glyph's `xadvance` plus `Spacing`. That way known glyphs follow the font's own metrics, and unknown characters keep their fontSize gap.

The test builds a small binary font by hand, in the layout the bitmap font tool writes. It has a common block declaring two pages and a pages block. The first page name is longer than the second, "Wide_0" then "P_1", so leftover bytes would show up in the second name. The chars block holds A, B and C. A and B sit on page 1 and C on page 0, so the test checks that each glyph uses its own page, not just the first. Every glyph's xadvance is 12.

I copy an existing PNG under both page names into a fresh data folder, point `Application.dataPath` at it, and load the font with `BMFont`. The first check is that `DrawCharOnGUI` reports texture names "P_1", "P_1", "Wide_0" for "ABC". Then a small MonoBehaviour draws the word at x 100 inside `OnGUI`, and after one host frame the recorded rects, divided by `PuzzleModel.GUIScaleX`, should start at 100, 112 and 124. That expectation probably relies on `Spacing` being zero for this font, which I should confirm. The test must restore `dataPath` and reset the host in a finally block, so later tests are not affected.